The auto-page setting works backwards. With its LED lit, the large LCD switch/encoder area does not swap away from functions, and with the LED off it does. The lit LED should turn swapping from functions on, and any other LED state should turn it off. Today the indicator tells the user the opposite of what the control actually does.

The handler reacts to an LED value change. When the event args are LedValueEventArgs, it sets s_largeLcdSwitchEncoderAreaMapperAndSwapper.ShouldSwapFromFunctions to ledArgs.LedStatus != LedStatus.On. So a lit auto-page LED turns swapping off, and every other status turns it on. The comment there describes this inverted mapping on purpose, but it is the cause of the backwards behaviour. The LED should mean "auto-page active", so the flag has to follow the LED directly.

The fix is to compare with == LedStatus.On and rewrite the comment to match. I keep the rule that only On counts as true. Any other status, blinking for example, gives false. I'd rather not change the meaning of those statuses at the same time. Whatever sets ShouldSwapFromFunctions at startup, and any code that reads it, still needs a look, in case it relied on the inverted meaning. A test should send LedValueEventArgs with On and check that the flag is true, then send a non-On status and check that it is false.